The calibration-data storage code for instruments still refers to the old log severity names (logSevDebug, logSevInfo, logSevWarning) and the old directory search depth value CurrentRootContents. These names have been replaced across the framework, so this file falls out of step with the rest of the code. Please bring it in line with the current severity and search-depth names. Every message should keep its text and its level of importance, and folder renaming should still look only one level deep. Loading, saving and renaming calibration data must behave as before.

Today this file logs through VFLog2.Instance.Log at three severities. Announcing which calibration file is being loaded uses logSevDebug. A file that exists but fails ImportFromTextFile, and a folder that cannot be created before saving, use logSevInfo. A failed re-load after saving, and an exception while renaming a calibration data folder in UpdateDirectories, use logSevWarning. UpdateDirectories also calls VFDirectories.GetDirectoriesContaining with DirectorySearchDepthE.CurrentRootContents, and its comment says that only folders directly inside the standard's folder are searched. Severity and search-depth names are probably being renamed throughout the code base. A sibling calibration file gets the same treatment, and elsewhere Error and Fatal both move to Critical. So this file has to follow.

The mapping I use is one to one. logSevDebug becomes Internal, logSevInfo becomes Info, and logSevWarning becomes Warning. Internal looks like the new name for the lowest, developer-only level, and that is what the "Loading calibration data file" message was. I could keep the old names as aliases on the enum instead, but the other files are moving to the new names outright. Two spellings for one level would only confuse filtering and future readers.

The search depth needs the most care. I switch to DirectorySearchDepthE.FirstLevel on the understanding that it means "direct children of rootPath". I still need to check how it is defined in VFDirectories. If it also descended into grandchildren, the Replace on the full path would start renaming nested folders, and the comment on UpdateDirectories would become wrong. The message strings, the early return false when the folder cannot be created, and the break after a failed import all stay as they are. This is a rename, not a change in behaviour. The rest of the file and any other callers of the old names still need a search so that nothing is left using them.

A test should pin down the level of each message. A corrupt calibration file should give an Info entry and make loading return false. A failed re-load after saving should log at Warning, and the load announcement should appear only at Internal. For UpdateDirectories, a test should build a standard's folder with a matching subfolder and a deeper matching folder. Renaming should move only the first-level one, and a rename that throws should log a Warning and go on with the remaining folders.